The steering ramp in MyController does not stop at 1 as intended. Because the clamp checks raw steeringTime against 1 rather than the scaled value, funcResult climbs far past 1 during the first second (12 at 0.1 s with a multiplier of 120). Steering push then overshoots badly. The ramp should cap at 1 as soon as it reaches it.

Right now funcResult is steeringTime times steeringFunctionTimeMultiplier for as long as steeringTime is at most shouldReach1AtTime (1), and only afterward drops to 1. The comment even admits that with a multiplier of 120 the value is 12 at 0.1 s. That feeds Mathf.Pow(funcResult, 1.3f) times steeringFunctionResultMultiplier, so the push is huge for a full second. Then it suddenly falls back to the capped level. The cause is that the condition compares the unscaled time, while the thing that should reach 1 is the scaled product.

I'll make the condition compare steeringTime * steeringFunctionTimeMultiplier against shouldReach1AtTime and keep the same branches. A Mathf.Min would also work, but keeping the ternary matches the existing shape. At exactly 1 both branches give 1, so nothing jumps at the boundary. I'll also rewrite the comment to say the ramp reaches 1 after 1/120 s. A test should check that funcResult never goes above 1, and that it is linear before the cap.